When a purchase costs less than 6 coins, the spent-coins display does not count down the way it does for bigger prices. Small purchases should animate down to zero like any other amount, so the shown balance ends up correct.

Right now the method that starts the animation sets dynCoins to the spent total. It then sets coinStep to Mathf.Round(tot / 10f) and schedules updateCoins every 0.1 seconds through InvokeRepeating. For a total of 120 that gives a step of 12. For totals under 5, though, tot / 10 is below 0.5 and rounds to 0. At exactly 5 it is 0.5, which Unity's Mathf.Round sends to the even value, also 0. So any price under 6 gets a step of 0. The remainder probably never shrinks, and updateCoins probably keeps repeating without the display ever settling. I should check how updateCoins subtracts coinStep and cancels the repeat.

The smallest fix is to clamp the step to at least 1 with Mathf.Max. Small totals then tick down one coin at a time, taking at most 5 ticks, and larger totals keep their current step. I prefer this to special-casing small prices in updateCoins, because the bad value comes from here. A test should check that totals from 1 to 5 reach 0, that 120 still uses a step of 12, and what happens with a total of 0.